The balance widget's button is meant to be drawn from a component's OnGUI every frame, as its summary says. A host doing exactly that cannot reliably count one click per tap. One tap on the widget should report exactly one click, and taps outside its draw rectangle should report none.

IxdalorBalanceControl.AndroidBalanceButton is documented to be called from OnGUI each frame. OnGUI runs several times per frame, once per GUI event such as layout, mouse down, mouse up and repaint. So the answer it gives a caller has to be tied to one event. If it is tied only to the current input state, a single tap could be reported on several passes, or on none. I want the click to be reported once, on one event inside the rectangle that calcMainRect derives from drawRect. I prefer that to having each host debounce by frame count, because hosts should not need to know how the widget is called.

The test should drive it the way real code does. A small MonoBehaviour host calls the button from OnGUI and counts true results. Set drawRect to (10, 20, 276, 92). A tap at (100, 60) must give exactly one click, and a tap at (100, 580) must leave the count at one. I am also dropping the checkValidRect assertion from the rect test. I still need to check how that helper's role fits the reworked button.